The parry code that watches for a held item's swing animation keeps its per-tick state in a boolean named `now`. Because the name reads like a timestamp, a comment is needed to explain that it actually means "the hit animation is active this tick." The same kind of misleading name shows up elsewhere in the mod: `ticks` holds milliseconds, and names like `T`, `ReadyKey2` and `secondsUsed1` say little. I want these renamed to say what they hold, with no change in behaviour, so the parry window logic is easier to read and maintain.

Right now the method reads the right-hand collectible and works out its hit animation name. For non-ItemLHWeapon items it tries the item's own methods, and if the code is in BadHitAnim it falls back to the heldTpHitAnimation attribute. It then sets the boolean `now` from am.IsAnimationActive. That value is compared with the stored SwingAnimKey bool. The attribute is written only when the value changes, and OpenWindow fires only on a false-to-true edge.

The trouble is naming. The project also uses `now` as the long ElapsedMilliseconds value, for example in the lance and saber code. A bool called `now` next to that invites misreading, which is why the comment "now here means … not a time" exists. Renaming the variable to `swinging` makes the comment unnecessary, so I drop it rather than keep an explanation for a name that no longer needs one. I keep `was` because it pairs naturally with `swinging`.

This is a pure rename, so I need to cover all three assignment sites and both later uses, the SetBool and the OpenWindow edge check. That way no stale `now` remains in the method. The comment about opening windows only on the animation start stays, since it still applies. Alongside this, I am clearing similar unclear names in other files: `ticks`→`ms`, `fm0`→`flat`, `i`→`list`, `T`→`Stamp`, `ReadyKey2`→`ChargeReadyKey` (the stored key string stays the same), and `secondsUsed1`→`drawnSeconds`. A test should confirm that one sustained hit animation still calls OpenWindow once, and that SwingAnimKey goes back to false when the animation ends.